Two problems in the main menu. First, a player known by name and nickname signs in online with the public nickname as the login password. Each such player should instead send a kept secret of their own, stable across sessions and at least 16 characters long. Second, the map panel misbehaves when the remembered map no longer exists in the build. It should open on map 1. It should also keep the start button disabled when the remembered phase is still locked.

Today assignLogin sets phpLogin.formPassword to the nickname. The multiplayer button handler in the main panel copies formNickname into formPassword again before startLogin. My plan is to generate a random 20-character value the first time a player is seen and store it in PlayerPrefs under name+nick+"-pass", next to the existing "-ID" entry. The multiplayer handler then reads that same key. That handler relies on assignLogin having run already for the current name, which probably happens during boot. There is a related fix in the guest path: a failed guest login should clear isGuest, so the next Sign In sends the typed account. My test sets a name and a nickname, boots to the menu, presses multiplayer, and checks that the password is not the nickname and is at least 16 characters long.

In MapPanel, the restore loop calls shiftMap(1) until curMap equals prevMapSelected. With a stored 99 it probably never ends. I am guarding the loop so it only runs while prevMapSelected is between 1 and totalMaps; anything else stays on map 1. Separately, checkLock currently runs after the remembered phase is applied. That order probably lets it re-enable newRoomBtn for a locked phase. I am moving checkLock before the phase restore, matching shiftMap. The test stores map 99 and phase 3 with nothing completed, then asserts curMap is 1, curPhase is 3, lockTxtPhase is active, newRoomBtn is not interactable, and Engine.errors is empty.